Two limb bugs. When a lost limb is put back, the lost-limb count stays raised, so later hits behave as if the creature is already missing more limbs than it is. Separately, springing a trap when no foot is free throws instead of simply clamping nothing. Reattaching should restore the count, and a trap with no free foot should do nothing.

In the disconnect path I mark `dcedLimbs[input]` true and increment `limbsLost`, and the comment there admits nothing brings it back down. `ReconnectLimb` re-enables the limb when its capsule collider is disabled, but it never touches the counter. So after one loss and one reattach the count is off by one, and the logic keyed on `limbsLost` (like shrinking the main colliders once all limbs are gone) fires too early. I'll decrement `limbsLost` inside that same "was disconnected" branch, so it only drops for limbs that were really off and can't go below what was counted. I'll also fix the stale comment. The test should lose and reattach a limb, then lose three more, and check that the next hit still takes the arm (`dcedLimbs[4]`) rather than leg 0.

In the foot-locking code, `nearFeet[0]` is read unconditionally. An empty list throws. I'll fall back to null when `nearFeet.Count` is zero. The code after it still needs a look to confirm it handles a null foot. A third trap with both feet already held should leave `dcedLimbs[0]` false.